The equipment sort comparison in EquipItemSystem reads the hero's class with a bare magic number, calling GetI32Value(16u) six times inside SortCompare, and its doc comment talks about "the hero's value 16". Nobody reading it can tell that this is the player class. I want the comparison and its comment to say plainly that they use the hero's class, so the intent is clear and a future change to the attribute layout does not quietly break the sorting. The sort order itself must stay exactly the same.

SortCompare puts worn items first, then orders by equip part. Within the same part it checks whether each item's GetHeroTypeLimit() shares a bit with Hero.MyHero.GetI32Value(16u). If both share a bit, it returns 0. If only the first shares one, it returns -1, and if only the second does, it returns 1. Otherwise the larger limit comes first. The value 16 is the index of the player class attribute, and the HeroField enum already has a name for it, eAttrField_PLAYER_CLASS. I should check in the project that this member really equals 16 before relying on it. The problem is only readability: the literal hides the meaning, and the doc comment repeats the number instead of naming what it is.

I'll replace each 16u with (uint)HeroField.eAttrField_PLAYER_CLASS and reword the comment to say "the hero's class". The cast is needed because GetI32Value takes a uint. I could also read the class once into a local at the top of the branch, which would be tidier and skip repeated lookups. I'm keeping this to a name-only substitution so that every expression, comparison and return value stays exactly as it is, and the change is easy to confirm as behaviour-neutral.

Because the enum value should match the old literal, nothing in the ordering should change. The risk is only if the enum member differs from 16, which is the thing to verify. A test should sort a mixed list of items for a hero with a known class: a worn item, items in different parts, items in the same part with matching and non-matching limits, and two non-matching items with different limits. It should check that the order matches what the current code produces. Other places that call GetI32Value(16u) may deserve the same cleanup, but that is outside this comparison.